The cutscene scripts refer to adventure types through an `AdventureItem.` qualifier: `AdventureItem.AdventureNPC`, `AdventureItem.BaseAdventureItem` and `AdventureItem.WalkRotationMode`. Those types are now used under their plain names elsewhere, alongside the `Violett.Core.Environment` namespace. The walk cutscene should build against the current type names and keep its existing behaviour. That covers reading the NPC, reading the rotation mode, and applying whichever rotation target is serialized. This needs to work so the cutscene set compiles as a whole.

Today `WalkCutscene` declares its `rotationMode`, `rotateToItem` and `npc` fields with the `AdventureItem.` prefix. Its constructor reads the NPC through `GetAdventureItem<AdventureItem.AdventureNPC>`, then casts the next byte to `AdventureItem.WalkRotationMode`. It switches on the `Quaternion`, `ToObject` and `ToGameObject` cases to read a rotation, an item id or a GameObject name. The sibling cutscenes (`StopNPCCutscene`, `SetPlacementCutscene`, `StartNPCIdleCutscene`) are moving to unqualified `AdventureNPC` and `BaseAdventureItem`. So this file has to follow, or it will reference a qualifier that no longer resolves.

I'll add `using Violett.Core.Environment;`, since `SetPlacementCutscene` does the same. Then I'll drop the prefix everywhere. A local alias would only hide the inconsistency, so I'm not using one. This is a pure rename. The read order stays the same: int id, byte mode, then the mode-specific payload. The enum member values must also stay the same, so saved cutscene data still deserializes identically. I should check that `WalkRotationMode` really is reachable unqualified, whether through that namespace or the global one. I should also check that no other `AdventureItem.`-qualified uses remain further down the file, for example in `Start` or update logic. A test should load a walk cutscene of each rotation mode and confirm the NPC, quaternion, item and GameObject resolve as before.